When a promoted game's ad is ready and the player presses the back key on the slot screen, the full-screen ad for that game should appear first. Only after it is closed should the "Do you really want to quit?" question appear. Today this path has no coverage.

The existing back-key test plays through the bonus, presses Escape, checks that the exit question and its ExitYes button appear, and asserts Engine.QuitRequested. It never exercises the case where a promoted game is loaded. That case is the one that should interrupt the flow with the full-screen ad, so the ad-before-quit ordering is unpinned. The setup that makes ads ready already exists as PromotedGame in the slot tests, but it is private. I'll make it internal so this test can reuse it instead of duplicating the picture and config plumbing.

The new scenario waits, taps BonusOk, presses Escape, then taps AdFullScreenClose and waits. The test should assert three things. The screen right after Escape shows AdFullScreenGameName with "Promoted Slots". That screen does not yet contain ExitQuestion. After the close, the exit question appears. PromotedGame sets PROGRAM_SLIB, so I clear it in a finally block to keep other tests unaffected. The removed fruit-ninja tests belong to separate cleanup.